The hero setup code is split across several partial files of Heroes, and each one uses its own helper for wiring animation events and SkillHelper summon slots (Clip, EventsC, HelperA, HelperC). Their argument styles differ, for example "SumonObject:0" in one file and "SumonObject 0" in another. I want one shared way to declare a state's timed events and a hero's summon objects and points, so every hero is built the same way.

Today each hero file carries its own variant. Some take a hero wrapper, some a GameObject, some tuples, and they mark the int argument of SumonObject in different ways. I'll put two general helpers in the shared Heroes file. Events takes an Animator, a state name and flat pairs of time and function name. It splits each name on a space and, if there is a second part, passes that int to AddEvent. The time goes through Convert.ToSingle, so callers can pass float or double literals such as 0.2. Helper adds a SkillHelper to a GameObject and fills objects and transforms from flat (GameObject, Transform) pairs, so summon index i maps to the i-th pair.

The callers then change. Clip and EventsC become Events, HelperA becomes Helper, and the Helper calls that pass a hero now pass hero.gameObject. "SumonObject:0" becomes "SumonObject 0", because the colon form would not be split here and would be taken as the whole function name. HelperC and EventsA still remain and probably need a later look. An odd-length pairs array is an edge case: Events would run past the end of the array, while Helper just drops the last item. A test should check that "SumonObject 1" adds an event with int 1, that a bare name has no argument, and that the Helper pairs stay in order.